Every time the game starts and loads a save, the arenas unlocked at startup get appended to the saved arena list again. The list of unlocked arena ids keeps growing with duplicates. Each arena should be stored once, however many times the game is started.

The arena-loading code in PlayerSaveDataManager reads a count and then that many ids, appending each one straight to mUnlockedArenaIds. Its own summary says it appends to the current list, so ids that Initialize already unlocked get added a second time. On the next save the duplicates are written out too, and the list grows with each start. The fix is to route each loaded id through UnlockArena instead of calling Add directly. I expect UnlockArena already skips ids that are present, but I still need to confirm that and check that it has no side effects that would be wrong during a load. I also need to update the summary comment.

The start test in StartTests should pin this down. After the game has started again, it opens the "Arenas" record's "Ids" field. That field holds a byte count followed by that many Int32 ids. The test reads every id and asserts the distinct count equals the total, which needs System.Linq.